Add Cash has several problems with coupons and payment orders. If I type a new amount while a coupon is being checked and then tap Add Cash, the amount snaps back to the coupon's minimum deposit, so I pay the wrong amount. Tapping a coupon that has no minimum deposit wipes out the amount I typed. Closing the coupon panel with Discard leaves it looking wrong. When an order request fails, for example because the connection drops, nothing tells me why. Add Cash should pay the amount I chose, and failures should show their message.

Right now, when a coupon is validated, the loop over couponList finds the entry whose code matches mCode and writes its minDepositAmount into amountField. It does this every time, including the re-validation that OnClickOnProceed starts when the user taps Add Cash with a coupon applied. So if someone taps FLAT25, which sets the amount to its minimum of 200, and then types 500 before the check returns, the second check triggered by Add Cash puts the amount back to 200. A coupon with no minimum deposit has a different problem: minDepositAmount is null, and the same assignment empties the field, or at least replaces what the user typed. Since the coupon rows are about to allow a missing minimum, that case will actually happen.

I'll guard the assignment so it only runs on a fresh coupon tap, meaning isReValidating is false, and only when minDepositAmount is not null. I considered clearing the amount reset inside OnClickOnProceed instead. But the flag already says exactly which path we are on, so checking it at the assignment is the smallest correct change.

That makes the flag's lifetime matter. Today it is cleared only on a successful re-validation. The comment even admits that a rejection leaves it set until a later success. A stale flag would skip the amount reset on a later ordinary coupon tap. It would also open the payment panel straight away after that tap succeeds. So I clear isReValidating in both failure paths: the branch with a transport errorMessage, and the branch where the server rejects the coupon.

Discard calls _CouponPanel.SetActive(false) directly and skips CouponPanelSetActive. According to the existing comment, this leaves the heading reading "Available Coupons". Routing Discard through CouponPanelSetActive(false) keeps the panel's state consistent with every other way of closing it.

Both order-request callbacks hide the loading screen and then go straight to JsonMapper.ToObject(responseData.response). They never look at responseData.errorMessage, so a dropped connection produces no message and probably a parse failure. Each one should show the error message and return before parsing, the same way the coupon callback already does.

Tests should cover three things. First, typing 500 while FLAT25 is being checked and then tapping Add Cash should open the gateways with ₹500, and the field should still show 500. Second, a coupon with no minimum deposit should be listed and should apply without changing a typed 300. Third, with the internet marked unreachable, tapping a UPI app and then PayTM should each show "Internet connection not found".